When a message is sent through the message-send worker, a mobile number is expected to contain a dash, apparently separating a prefix from the number proper. A number stored without any dash, such as "012345678", should not be mangled or lost. It should go out exactly as stored in the Mobile field of the posted MessageImports entry. Otherwise customers whose numbers were entered without a prefix silently miss their SMS.

The existing test starts an HttpListener on the configured MessageSendUrl, serves a single request on a background task and writes the request body into a captured variable. It then checks the posted MessageImports, but only for one input whose mobile number has a dash. Nothing pins down what happens when there is no dash. The handling of the dash in MessageSendWorker probably assumes one is there, for example by taking what follows it. That part of the worker still needs a look and a guard, so that a bare number passes through unchanged.

To cover this, I need the listener to answer a second request. Rather than duplicating the handler or starting a second listener, I turn the serving code into a small factory that serves one request and returns the body it read. Each send then gets its own task, and the first body comes from serve.Result instead of a closure write. Then I reuse the same input with Mobile set to "012345678" and send again with the same key and secret, waiting up to the same ten seconds. I assert that the single MessageImports entry carries "012345678" as its Mobile. The existing assertions on the first body stay as they are. Both bodies are read inside the listener's using block, and parsing them afterwards is fine.